When the list of existing traceability batches opens for the first time, its rows do not reliably name their product (for example "Whole Milk"). Users need to see which product each batch belongs to right away, without having to leave and come back.

In the `Traceability` model, `Title` is a plain auto-property, while the row text comes from `DisplayText`, which probably depends on `Title`. If `Title` is filled in after the row is already bound, the model raises no change notification. That probably happens when product names resolve after the batches load. The row then keeps its first rendering, which lacks the product name, until the list is rebuilt. I'll give `Title` a backing field and have its setter call `NotifyPropertyChanged(nameof(DisplayText))`. I prefer this to reordering the loading code or forcing a full list refresh, because it fixes every path that sets `Title` late. I still need to confirm how `DisplayText` is built.

In the existing-batches test, right after waiting for "MLK-2231" and before any tap, I'll assert that "Whole Milk" is on screen. That pins the first appearance specifically. A later test should also select rows by product name ("Chicken Breast") rather than batch code.